When the add-on is configured to add image URLs as fields on products, the product data carries an Images value, but the Product field list from GetEntityFields does not mention it, so anyone mapping fields cannot see or select it. The field list should include Images, typed as a string, whenever that option is on.

Today GetEntityFields for Product returns a fixed set: Id, Title, Price, Description, ProductNumber, Net Weight, LaunchDate, Colors and Source, with Net Weight typed as Number. The image-URL option probably only changes how product records are built, not the schema that describes them. That leaves the field description out of step with the data whenever the option is enabled. I want the schema for Product to gain an Images field only when the configuration asks for image URLs. Adding it always would change the default list, which the existing assertion pins to exactly those nine names in that order. I'll type it as String because the URLs are probably emitted as one delimited text value; I still need to check how the record side formats them so the two agree.

The test keeps the default assertions unchanged and adds a case where the platform is set up with the image-URL option enabled. That case queries the Product fields and checks that an Images field exists with type String. Customer fields are unaffected and already compared against the ERP output.